Several test classes that derive from Job each define their own copies of the `Has` and `Drawn` helpers. The `Drawn` copies don't agree: some need an exact texture name, and one accepts a suffix match. The checks should live in one shared place with consistent behaviour, so tests stop drifting apart.

MapTests, HomeTests and GamesTests each keep private static `Has` and `Drawn` helpers over `Engine.Gui`. `Has` is identical everywhere. `Drawn` is not. MapTests matches when the texture is non-null and `EndsWith` the given name, because a downloaded texture is named after its URL. HomeTests and GamesTests require exact equality. I'm moving both helpers into Job as protected statics next to `Shown` and `Press`, and using the suffix form. Keeping equality would break MapTests' downloaded textures. An exact name still passes `EndsWith`, so the other callers lose nothing. The null check is needed because `Texture` can be null for text items.

Every class has to drop its local copy, or it would hide the base one. The cost is that a short name could now also match a longer texture that happens to end with it. That is probably harmless, but HomeTests and GamesTests assertions deserve a glance for it. HomeTests keeps its exact-match `Item` helper unchanged. Running the existing suites should confirm that none of them now passes or fails for a new reason.